Dragging a colour chip to the left under Mono sends it to the wrong place. Once the pointer passes the chip's left edge, the chip jumps vertically instead of following the pointer. The chip tests never catch this because they feed made-up mouse events that Mono never produces.

I want the chip and grip tests to drive the mouse the way Mono delivers it, including a leftward drag. I also want double-click editing exercised with real clicks. The tests should cover two selection cases:
- clicking the empty board clears the selected chip's border;
- deleting the selected chip still lets typed RGB values colour the board.

The chip tests currently call `OnMouseDown`, `OnMouseMove` and `OnMouseUp` directly through `Drag`, passing `MouseEventArgs` with exact coordinates. That bypasses how Mono turns a window message into an event. Under Mono a point is packed as y << 16 | x. For a negative x the sign bits fill the upper half, so Y comes out as -1. A drag from (10,10) to (-10,17) therefore reaches the chip's move handler with the wrong Y. With the current arithmetic (`Left += e.X - _iStartClickX`, `Top += e.Y - _iStartClickY`), the chip lurches upward instead of landing 20 pixels left and 7 down.

The fix in the control is to read the pointer from `Cursor.Position` through `PointToClient` instead of trusting the event's X and Y. This applies in the chip's move handler and in both grip handlers. For the tests to mean anything, `Drag` has to send real `WM_LBUTTONDOWN`, `WM_MOUSEMOVE` and `WM_LBUTTONUP` messages (0x201, 0x200, 0x202) with lParam packed the same way. It also has to put the cursor at the target in screen coordinates before the move. Setting the cursor is what lets the handler read the true position. Building packed lParams by hand reproduces the -1 exactly for negative x. I keep the existing leading `UI.Pump(100)` so earlier X notices are absorbed first.

In the drag test, the chip move becomes (-10,17) and the expected location becomes start.X - 20, start.Y + 7. A later stray move with no button must not change that. The keyboard steps D, D, A, S, S, W, S, X net one pixel right and two down, so the final expectation becomes start.X - 19, start.Y + 9. The grip drag stays at positive coordinates and must still give the same clamped sizes.

The selection tests currently pump a fixed 100 ms after clicks. The program probably holds a single click until the double-click interval has passed, so that wait may be too short. I pump `SystemInformation.DoubleClickTime + 100` instead, here and in the magnifier test. I also add an assertion after clicking the empty board: besides the values clearing, the previously selected chip goes back to `Fixed3D`. The delete test gets the same wait after the context-menu delete. Then typing 50 into `txtRGBPickerR` must give the board an R of 50, showing the removed chip no longer captures the selection. That last point is worth checking against the selection code itself.

`Edit` raises `OnDoubleClick` directly, which again skips the path a user takes. I switch it to real clicks through xdotool, which requires making `MagnifierTests.Xdotool` internal. The sequence is:
- pump for a full double-click interval so earlier clicks cannot pair with these;
- move to the chip's screen point at (20,20) and click;
- pump briefly and click again;
- pump in 20 ms steps, up to 100 times, until the dialog has recorded what it showed.

The bounded loop avoids hanging if the dialog never opens.

Edge cases to keep in mind: the cursor must be inside the test display for `PointToScreen` results to hold. Other drag helpers that still raise events directly, such as the board-region drag, do not read the cursor, so they are probably fine. The comments on `Drag` and `Edit` should say why real messages and real clicks are used.